Several methods in the byte editor form are hard to read and review because their locals carry names like flag, num, num2, array2, text2, b and b2 that say nothing about what they hold. The methods involved are the control-enabling logic, the text-to-bytes parser, the bytes-to-text formatter, the transmit path that appends terminators and queues data, and the repeat-range setup. I want these locals to describe their roles so the logic can be followed and maintained. The serial tool's visible behaviour must stay exactly the same: parsing, line wrapping, terminators, queuing and repeat ranges.

The form works, but the bodies of its busiest methods are hard to follow. In OnOffDisplay a bool named flag holds whether a port is selected, with 0 < cmbPortList.SelectedIndex. A local called @checked mirrors chkRepeatTx.Checked. The parser that turns a text line into bytes splits the line into array2 and counts it into num5 or num4. It walks characters through text2 and uses num, num2 and num3 as lengths in the text cases. LtochStr uses num for the byte count and num2 for the column position that drives the break at 48. The transmit path uses num for the payload length and num2 for the already-queued length in txbyte. The repeat handler reads the start and stop indices into b and b2. None of these names is wrong in behaviour; they just hide intent.

I am doing a pure renaming pass with one small simplification. The names become portSelected, repeating, tokens, count, character, column, length, queuedLength, start and stop. Each describes what the variable is at its point of use. I could also rename array, stringBuilder, dataTx or the cryptic fields such as tfRepeat and txIntrNext. But fields reach outside these methods and would widen the change, so I keep to locals only.

The simplification is in LtochStr cases 3 and 4. There a one-element byte array is allocated up front only so each decoded byte can be written into array[0] and then used to index strAsc256. I will index strAsc256 directly with codec.Decode(data[j], CipherMode.ModeA), or ModeB for case 4, and drop the array. That array was being assigned Decode's result without a cast, so Decode probably returns a byte, and indexing with it directly selects the same entry. I still need to check Decode's return type. The allocation and its declaration then go away entirely, and no other case uses it.

Reusing count, tokens and character across the parser's cases needs care. The old code already declared array2 and text2 in more than one case, so those sections must have their own braced scopes. I still need to confirm that every section where count now appears is braced and that no enclosing local is called count. The same goes for length and queuedLength in the transmit method, and for start and stop in the repeat handler. A clash there would be a compile error, and a field shadowed by a local would be a silent mistake. The documented quirks stay untouched, and so do their comments. Hex "100" and decimal "300" still fall into the catch and store 0. The U+0080 placeholder still reads back as 0. Non-ASCII characters still become 0x3F, and the column in the numeric formats still restarts from rxSB.Length % 50 when continueRx is set.

Nothing else in the file or project should need to change, because every renamed identifier is local to its method. The StringDecoder calls, the comparisons such as 48 <= column and start <= stop, and the terminator bytes 13 and 10 all keep their values and positions.

A test should pin the behaviour down rather than the names. It should check that hex and decimal parsing yield the same byte arrays, including the out-of-range-to-zero cases. Twenty hex bytes from column 0 should still wrap after sixteen entries, and decimal should wrap after twelve. Display types 3 and 4 should produce the same text for every byte value 0 to 255. Each terminator option should append the expected CR, LF or CR LF. Appending to a non-empty txbyte should concatenate in order. Finally, a repeat range with start less than or equal to stop should set txIntrStart, txIntrStop and txIntrNext as before.